SelectNode, SelectChild and GetNode on FolderView, and GetChild on FOVTreeNode, take a path string, and callers often have only a PIDL. Passing null for the path should be a supported, documented way to say "no path, use the PIDL" (or, for GetChild, "the first child"). It should never produce a bad pointer or a failure. Tests need to be able to rely on this.

Each of these methods marshals the path with Marshal.StringToCoTaskMemUni, casts the result to a ushort pointer and hands it to the native tree code. The native side probably reads a null string pointer as "locate by the PIDL instead", and GetChild's comment already says null means the first child. So the null case matters to callers. The code passes null straight to the marshaller and leaves the outcome to whatever it does with null. I want that path spelled out in our own code: when iPath or displayName is null, use IntPtr.Zero directly, so the pointer handed to native code is plainly null. Freeing IntPtr.Zero with FreeCoTaskMem is a no-op, so the cleanup after the call, which I expect matches GetChild's, can stay as it is. I am not adding a separate PIDL-only overload, because the existing signatures already carry both arguments.

The same guard belongs in all four methods so they behave alike. Tests should cover a few cases. GetNode(null, pidl, false) resolves to the folder the PIDL names. SelectNode(path, null, ...) still works by path alone. A path that does not exist returns false or null and leaves the selection unchanged.